While scanning COM ports for amps, the progress information that the caller receives when starting a scan never reflects the work actually done. The scan should report progress through the same object the caller holds, so that progress display stays accurate.

When a scan starts, the start method creates a ScanProgress, sets its MaxScanCount from getMaxScanCount(), clears detectedAmps, and then calls RunWorkerAsync. The background worker's comPortScan, however, builds a second, unrelated ScanProgress and updates that one as it loops over ScanPorts. Whatever the start method does with its own instance afterwards (probably handing it back or watching it) therefore never changes. The fix is to keep the instance from the start method in a field, currentProgress, set just before RunWorkerAsync, and have comPortScan use that field rather than creating a new one. Passing the object as the RunWorkerAsync argument is another option, but a field is simpler and also makes the progress available elsewhere in the class.

comPortScan still resets MaxScanCount, which does no harm because it is the same value. The object is now shared between threads, so I still need to check how it is read while the scan runs. A test should confirm that the progress object the caller holds shows increasing scan counts while the scan is running.